Creating a config file fails or produces mixed-up content when the same object has already read, updated or created a file, because the earlier content is still in memory. The success flag also keeps a stale value after a create. Creating should always write a fresh file and report success.

The create routine builds its XML declaration and root element on the shared `xml` document field. If an earlier read, update or create already loaded content into that document, the new declaration and root go into the existing tree. AppendChild of a second root element then throws, and the create fails. Even if it didn't throw, the written file would mix old content with new. On success the routine returns true but never touches `accSucceeded`, so a caller checking that flag sees whatever the previous call left, possibly a failure.

The simplest fix is to assign a new XmlDocument to `xml` at the start of the create, not to strip children from the old one. That guarantees an empty tree and also leaves the field holding the freshly created document for later calls. I'll also set `accSucceeded = true` after File.WriteAllText. A test should call create twice on one instance, or read then create, and check that it succeeds, that the file holds exactly one root, and that the flag is true.